Several source files in the Teltazo projects carry using directives for namespaces they do not use, and some of those namespaces no longer exist. The file under the Teltazo.VPGATopLevelObjects namespace should import only what it needs, so it compiles cleanly and its real dependencies are clear.

This file imports Teltazo.Math, Teltazo.SolidsSharp.Inspection, Teltazo.SolidsSharp.GeometryEnvironment and Teltazo.SolidsSharp.Lassi, and none of its types are used. Other files are losing similar stale imports, such as Teltazo.SolidsSharp.Math, Tools, Display, Pack and Vec. Vector helpers like VectorMath are now in Teltazo.SolidsSharp.Core, and curve types like IwBSCircle are in Teltazo.SolidsSharp.Curve. So these namespaces are probably empty or gone, and any directive that points at them breaks the build or at least warns.

I will drop only those four directives and keep the Avalonia, Imaging, SketchingKernel, SolidsSharp Brep/BrepOperations/Core/Polygon/Applications, SubCommands and SkiaSharp imports. Removing a namespace import can also change which type a short name binds to. So I still need to check that nothing in this file resolves through Teltazo.Math. For example, a bare Math reference inside a Teltazo namespace could bind to the Teltazo.Math namespace instead of System.Math. The test is simply that the project builds without missing-namespace or ambiguity errors.